The code has needless noise that the IDE flags: redundant casts, fully qualified names where a using already covers them, and throwaway temporaries. In the ranks screen, the click-count check carries such a cast. I want this tidied so the code reads cleanly, with no change in behaviour.

In RanksViewController, the label colour picks greenColor when RankSystem.ClickCount is at least RankSystem.NextRank.clicksCountRequirement, and whiteColor otherwise. The requirement is cast to long before the comparison. That cast is probably redundant, because the field is likely already long or an integer type that widens to long. I need to confirm its declared type before dropping the cast. If the field were float or double, the cast truncates, and removing it would move the point where the label turns green. The money check just above already compares without a cast, so the click check will match it.

This is one pass of tidying across several files. Elsewhere I am shortening DG.Tweening.DOTween and UnityEngine.Sprite to their plain names and folding single-use temporaries into direct assignments or returns. One of those temporaries is a fixedFolderName assignment that was overwritten straight away.

I am not restructuring the colour logic, only removing the noise, so behaviour stays identical. A test should check the boundary: ClickCount equal to the requirement shows green, and one below shows white. The label text itself should stay unchanged.